Hub test setup is repetitive and leaks save-file details into every test. Each test builds a progress record by hand, sets stars, spent stars, coins and lives, saves it, then starts the launcher. Tests should instead say in one line which player state they begin from, stated in levels rather than star counts.

Today BoosterUnlockTests derives from HubPlayer. It builds the save with Progress(stars: 1), clears every booster's unlocked flag, calls Save, then Program.Start(SceneTable.Launcher). The other hub tests repeat this with their own tweaks: coins, lives.amount with a nextIncrementTimeTicks twenty minutes out, and quests done. The intent, "a level-2 player with no boosters unlocked", gets buried under storage details. The shared base also probably only builds records and does not launch.

I'll move the hub tests onto a common Player base. In this file that means a single Launch(Alice(level: 2, change: ...)), with the lambda still clearing the booster flags. Level 2 here stands where stars: 1 stood before, and the other tests map their star and spent-star values to levels the same way. Player and Alice probably need to keep supporting questsDone, coins and a Lives helper for the sibling tests. The assertions stay as they are: the first booster dialog's description, then closing it. So this test still checks that level 2 triggers the unlock dialogs with their free amounts.